Several player-state names on the game client are disconnected from the data they should reflect. The medal token count, the inventory's item limit and the game mode state are plain fields that nothing keeps up to date. The veteran info hands back the combat result instead of the player's info. The current resource storage query returns capacity and current amount in the opposite order to the silo query. Objects added for a side keep their old relation. Entering or leaving a PvE map leaves the previous zone alive. Screens and battle logic read stale or wrong values, and each of these should report the real state.

Right now the client has many alias names that callers use for its state. Most of them forward to a backing member. A few are plain storage: m_TokenMedal, m_nItemMaxNum and m_GameModeState. Unless something writes to them, they stay at their defaults, so m_InvenVolume and InventoryMaxCount (which read m_nItemMaxNum) probably come back as zero. The gacha token count lives in m_iNumGachaToken. The warehouse capacity lives in m_iCapacity. Whether we are attacking is already held in m_PlayerMode. I'll turn each of these three into a property over its real source: a get/set pair onto m_iNumGachaToken, a getter onto m_iCapacity, and a getter that gives ATTACK when m_PlayerMode is Attack and NORMAL otherwise. Tracking the same facts a second time would only drift.

m_kVeteranInfo is wrong in type as well as value. It sits among the CombatResult aliases, but what callers want from it is player data, so it should be a PlayerInfo backed by m_PlayerInfo. Changing the type means every use of m_kVeteranInfo has to compile against PlayerInfo members, and I need to go through those call sites.

GetCurrentRscStorage has its out parameters named cur_ then cap_, but it forwards them crosswise into GetBuildingCapacityByRscType. Judging by GetSiloRsc, that call takes capacity first. The result is that the second argument of GetCurrentRscStorage receives the current amount and the third receives the capacity, while GetSiloRsc gives capacity then current. I'll make the signature cap_ then cur_ so both queries agree. I still need to check that existing callers of GetCurrentRscStorage read their arguments in that order, because any caller written against the old order would flip.

AddObjectWithRelation picks the owning client from the relation but never records that relation on the object. Anything that later checks aio_.m_Relation sees whatever value it had before. I'll set the relation first. That means it is set even when no owner is found and the call returns false. That is harmless and keeps the object's field consistent with what was asked.

AttackRecordInfo.Init and UpdateRecord switch targetZoneType between GOOD_PVE and MY, but the zone the player was in stays alive. Search and war end already release the zone before a new one is made. Entering or leaving a PvE map should behave the same way, so both methods will call m_Owner.m_Zone.ReleaseZone(). m_WillAttackedMapType already reads m_Zone.zoneType without a null check, so m_Zone is probably always set. I'll confirm that, and also that ReleaseZone is fine to call twice in a row, in case a search has just released the zone.

The three former fields become read-only or computed, so any assignment to m_nItemMaxNum or m_GameModeState elsewhere will stop compiling. Those writes need to be found and removed, since the sources now drive the values. Tests should check the following:

- GetCurrentRscStorage and GetSiloRsc return the same pair for a resource type.
- Writing m_TokenMedal changes m_iNumGachaToken, and the reverse.
- m_nItemMaxNum and InventoryMaxCount follow m_iCapacity.
- m_GameModeState reports ATTACK exactly when m_PlayerMode is Attack.
- m_kVeteranInfo is the player's info.
- AddObjectWithRelation leaves the object carrying the given relation.
- Init and UpdateRecord each release the current zone.